The code that fills the DTMF system and decode pages is full of explicit casts that add nothing. Values go into SelectedIndex and NumericUpDown.Value through (Int32), (Decimal) and (Byte) casts, even though the C# conversions would happen on their own. The noise makes these assignments harder to read. It also hides the one cast that narrows rather than widens. Related forms are being cleaned the same way. I want these assignments to read as plain copies from the buffers into the controls, with the controls showing exactly the same values as before.

Today the DTMF system page fills its controls from bufSys[CurrentSysTabPageIdx]. PTTIDType and GroupCode go into combo box SelectedIndex through an (Int32) cast. AutoResetTime, the four digit timing fields, DigitTime and DKeyAssignment go into NumericUpDown.Value through (Decimal) casts. The comment already says the timing fields are ints widened to decimal, and NextSequenceDecode is assigned with no cast at all. On the decode page, bufDecode[CurrentDecodeTabPageIdx].Type goes into comboBox_ResponeType.SelectedIndex through a (Byte) cast, even though SelectedIndex is an int. None of this is a functional bug. It is clutter, and it is inconsistent with the neighbouring uncast assignment.

The plan is simply to drop the casts and let the implicit conversions do the work. C# widens narrower integral types to int, and any integral type to decimal, implicitly, so the compiler will reject any assignment that needs a cast. If one of these fields turns out to be an enum, a float or a double, or too wide for int, it fails to build rather than silently changing. That makes the cleanup self-checking for the int and decimal targets. I prefer this to the alternative of spelling every conversion out through a helper. A helper would add more ceremony to code whose aim is to read as a direct copy. The same approach is used in the sibling forms for MainCH, RadioID, the menu hang times and the key Length bytes.

The one spot that needs real care is the (Byte) cast on Type. It is not a widening cast but a narrowing one. If Type were an int or a short, the old code would have truncated it to its low byte before using it as an index. Removing the cast would then change which item is selected for out-of-range values. So I need to confirm that Type is declared as a byte. Probably it is, given how the other decode and encryption fields are stored. If so, the cast was a no-op and dropping it leaves behaviour identical. The guard just above, which resets Type to 0 in some case, stays as it is.

Value ranges do not change. Combo boxes and NumericUpDowns still throw when a stored value lies outside their items or their Minimum and Maximum. The existing comment about keeping stored values within the designer ranges still applies. A stored DKeyAssignment of 90 should still trigger the text-overlay behaviour in the change handler, because the numeric value reaching Value is the same. Id.ToUpper() is untouched, so the null concern noted there is unaffected.

For testing, I would load a configuration with known, non-default values in every one of these fields on both pages. Then I would check that each control shows the same index or number as before the cleanup. I would include a Type value at the top of its allowed range, and a DKeyAssignment of 90 to confirm the overlay still appears. A build with warnings visible will confirm that every conversion is implicit and allowed.